On Debian-style machines that have the `service` command but no running systemd, the Linux services report recognises none of the lines that `service --status-all` prints, such as " [ + ]  cron". Services on these machines should be listed with their proper names and a running or stopped status, so that the services view is a real grid and not empty.

The status table matches service output by phrases that follow the name, such as " is installed", " is disabled" or " not loaded". GetName finds the name by taking the text before a marker: "(pid", " not ", " is not ", or " is " otherwise. Debian's `service` flips that order. The status comes first, as "[ + ]" or "[ - ]", and the name follows it. None of the existing phrases match, so these lines are probably never classified.

I'll add "[ + ]" as Running and "[ - ]" as Stopped to the table. In GetName, a line whose trimmed start is "[" returns everything after the first "]", trimmed. I check the bracket before the pid and " is " searches, because the name comes after the marker and not before it. "[ ? ]" lines get a clean name this way, but their status is still not mapped. I should look at how unmatched lines are handled. A test on such a machine should check that when the view is a grid, NixServiceTbl holds rows with a non-empty ServiceName_LTH.